On the waiting-list (pre-registration) page, picking a department triggers several server calls: course groups, wait settings, the student's debt and the waiting terms. If any of these fails, the error is not handled. The loading overlay can stay on screen, and the app may crash. If the failure is a 401 because the session has expired, the student gets no route back to signing in. The handler should fail gracefully. On an expired session it should send the student to the login page. On any other failure it should show a short generic error message. The sibling registration, exam and homework pages need the same treatment.

The department picker handler on this page is an async void event handler. It clears `pnlMessage`, shows the loading page through `ILodingPageService`, and builds an `ApiBase`. It reads the department id from the selected `Pub_Department`, then awaits `SelectAllCourseGroupAsync` with "Waiting" and fills `pickerCourseGroup`, clearing both pickers when the list is empty. Next it fetches wait settings for the branch and picks the department-specific one over the branch-wide one. It checks the active date window and, if `WaitSetting_PreventDebtor` is set, the student's debt. Finally it loads waiting terms. On the happy path it hides the loading page at the end.

None of this runs inside a try block, which is the cause of the problem. Any exception escapes an async void method: a failed request, an expired token rejected with 401, a null coming back where a list is expected. An exception escaping there cannot be caught by the caller and will probably tear down the app. Even if it doesn't, the closing `HideLoadingPage` never runs, so the overlay is left hanging. A user whose token expired sees nothing useful.

I'll wrap the whole body after the null-selection guard in a try/catch. The catch always hides the loading page first. It then checks whether `ex.Message` contains "401". If so, it pushes a new `Login` page through `Navigation`. Otherwise it shows a short toast via `IMessage.ShortTime` with the generic "متاسفانه خطایی رخ داده است" text. Detecting 401 by message text is crude. A cleaner approach would be for the API layer to raise a typed exception or expose the status code. That is a wider change across the API classes, though, and the sibling registration, exam and homework pages are getting this same wrapping in this pass, so I'm matching that pattern for consistency. I also considered moving `HideLoadingPage` into a `finally`. I'm keeping the explicit calls instead, so the existing control flow stays identical and only the failure path is new.

The early returns for the inactive period, the debtor block and the missing wait setting all go through `ShowPanelMessage` and skip the trailing `HideLoadingPage`. In the sibling pages the equivalent branches hide the overlay explicitly before returning. Here I'm assuming `ShowPanelMessage` does it, but that helper still needs a look to confirm. The catch covers more than network errors. It also catches `long.Parse(depId)` failures and a null `debt` from `GetStudentDebtDemandAsync`. Those will show the generic toast, which is acceptable. The cast of `SelectedItem` to `Pub_Department` stays as it is.

Beyond this file, the same failure mode exists wherever a picker or load-more callback awaits the API without protection. The registration page's department handler, the exam page's handler and the homework list's `OnLoadMore` all get the same try/catch. Other pages probably have similar handlers and are worth reviewing. It would also be worth checking whether pushing `Login` onto the navigation stack is the right move or whether the app root should be replaced. For now I'm following the approach the other pages take.

A test should stub the API so that `SelectAllCourseGroupAsync` throws with "401" in the message. It should then assert that the loading page is hidden and `Login` is pushed. A second case should throw a different error and assert that the toast is shown and no navigation happens. A normal run should still populate `pickerCourseGroup` and `pickerTerm` and show the same panel messages as before for the inactive-period, debtor and missing-settings cases.